Several event handlers in the main form have names that say nothing true about what they do. The info button next to the all-outputs box calls ShowNotice, the noise-removal slider calls UpdateQualityText, and the fifth and fourth output boxes call CheckInstallation and UpdateOptionStates2. Anyone reading the designer wiring or the handlers has to open each one to learn its job, and a misleading name is easy to rewire to the wrong control. Each handler should be named for the control or action it serves. Behaviour must stay exactly as it is.

Right now this file holds handlers whose names tell a reader nothing or point the wrong way. ShowNotice, ShowWarning and ShowInfo each show a looked-up message in a MessageBox with an OK button. UpdateQualityText sets the description for noiseRemovalTrackBar. CheckInstallation reacts to fifthOutputCheckBox and keeps the master box in step, and UpdateOptionStates2 does the same for fourthOutputCheckBox. The doc comments on the slider and checkbox handlers already describe these jobs. The names just don't match them, which makes the wiring hard to check. The same problem runs through the whole form: OnClearClick handles the scan button, and OnConvertClick opens a file.

I'm renaming each handler for the control it serves: ShowAllOutputsInfo, ShowOpenOutputsInfo, ShowPdfOptionsInfo, OnNoiseRemovalScroll, OnFifthOutputChanged and OnFourthOutputChanged. That fits the On<Control>Changed pattern being set across the other partial files, such as OnFirstOutputChanged and OnThirdOutputChanged. I'm not adding comments next to the old names, because the wrong name would still mislead. I'm also not merging the near-duplicate checkbox handlers. Each one has its own rules for setting or clearing the master box, and merging them would change behaviour inside what should be a pure rename. The method bodies stay as they are, and so do the string lookup indices.

What has to change with it is every subscription in the designer file. allOutputsInfoButton.Click and the fifth and fourth CheckedChanged lines now point at the new names. I still need to check where ShowOpenOutputsInfo, ShowPdfOptionsInfo and the trackbar scroll are wired, since a missed reference will fail the build, and that compile failure is the main guard. A test, or a quick manual pass, should confirm that each info button shows its own message and that toggling the fourth or fifth box still updates allOutputsCheckBox as before.